The NotGovernmentAccreditation column in this DTO is typed as a bool. The values actually carried in the data don't fit that type cleanly. The property should hold the raw text value, so that import and change detection follow the source data instead of forcing it into true/false.

Today NotGovernmentAccreditation is declared as a bool and bound to the CSV column with FieldIndex 9. In the change-tracking block it is compared with Equals against the incoming dto. Several sibling DTOs are getting the same treatment: their property types are being realigned with what the source actually carries, for example BlockedDateProperty and SchemeVersionDate becoming strings. This field looks like another case where the declared type doesn't match the data, so I'm making it a string.

Once the type is string, the comparison should use StringEquals, as the other string fields in this block do. Plain Equals would still compile, but it would be inconsistent with how the rest of the text fields are checked. The property is still combined with & so every CheckChanges call runs, and nothing else in that block changes. Any code that reads this property as a bool, such as mappers, database bindings or conditions, probably breaks and needs a look. A test should load a row with this column populated and with it empty, then confirm that the value round-trips as text and that a difference between two DTOs is recorded under the name "NotGovernmentAccreditation".